The hot point index cache is stored too early. A later call that hits the cache can get back left, middle and right indices for a segment that the method rejected for having fewer than three distinct points. It can also get the narrow left and right indices from before the surrogate widening. Cached results need to match exactly what the method returned with true.

Right now the method picks leftHotpointIndex, middleHotpointIndex and rightHotpointIndex and nudges the left one down when it collides with the middle. Then it builds a new HotPointIndices into CachedHotPointIndices, keyed on case id, product id, segment index, deck index (-1 when none) and segmentData.Count. Only after that does it check that all three indices are distinct. Inside that branch it may then widen right to segmentData.Count - 1 and reassign middle. So the cache can hold a set the method reported false for. It can also hold pre-widening values that differ from what the caller actually got.

The fix is to move the cache write inside the distinctness branch, after the widening, just before return true. On the false path nothing is written, and a previous entry stays in place. That looks fine, because its key still identifies its own segment, but it is worth a look at whatever reads the cache to confirm it compares the key. Tests should check two things: a degenerate segment never produces a cache hit, and a widened segment's cached indices equal the returned ones.